The transport interface shared by ModbusApi and its hardware links is misspelled as IModbusHarwareIO. Other names are misspelled too, such as ConnectonLost, and there are needless byte casts. Fix the spelling everywhere so the public API reads correctly and callers stop copying the typo.

The interface that ModbusApi uses as its transport is declared as IModbusHarwareIO. BleDongleHelper, SerialPortHelper, WindowsBleConnector and the test ModbusSlave all implement it, the static HardwareIO property has that type, and test helpers such as AssertResponseRules take it as a parameter. The name is part of the public surface, so the fix is a plain rename in every place at once. Keeping the old name around as an alias would only leave the typo in circulation. Anything outside the solution that names the interface will break and needs a look.

While I am in BleDongleHelper I am dropping the redundant (byte) casts on 0x55 and 0x80. The literal 0x55 should still convert implicitly as a constant argument to the byte parameter of ble_cmd_attclient_attribute_write. In the exception check, masking response[1] with 0x80 behaves the same because byte promotes to int either way. The compile is the real check. The existing response-rule tests, including the 5-byte exception frame, should keep passing unchanged.